When the data grid has no rows, the focused-row-changed notification still publishes the previously selected Bill ID, so listeners act on a stale record. With no focused data row, the event should carry an empty ID so subscribers can tell nothing is selected.

GetIDValue only assigns _AcceptID from the focused row's "Bill" cell when gridViewData.DataRowCount is greater than zero. Otherwise it returns false and leaves _AcceptID untouched. OnFocusedRowChanged calls it, ignores the result, and then raises FocusedRowChanged with an ObjectEventArgs, probably built from _AcceptID. After the grid is emptied, for example by a filter or a reload with no results, subscribers get the old ID as if it were still focused.

I could clear _AcceptID inside GetIDValue itself. Other callers probably rely on it keeping its value, though, and those need a look before I change that behaviour. So I keep the fix local: OnFocusedRowChanged checks the false result and sets _AcceptID to an empty string before raising the event. The comment in GetIDValue then needs rewording so it no longer names OnFocusedRowChanged as one of the callers that ignore the result. A test should load rows, focus one, empty the grid, and assert that the raised event carries an empty ID rather than the earlier Bill.